The list of EN 1995 verification kinds that reports use to sort and head their blocks should follow the clause order of section 6 of EN 1995-1-1. It should also cover the clauses it lacks today: tension and compression perpendicular to the grain, and compression at an angle to the grain. Joint forces are not a section 6 clause, so they should no longer be a kind of their own. The joint force lines should appear as a block without heading. The fastener force lines must still land in the same block as the joint forces computed just before them.

Right now Calc_LocalForces_Mzz_2Joints builds an EN1995_CalcCheck of kind JointForces, writes the F1/F2 and Q1/Q2/M lines into it and adds it to Checks. Calc_Stresses_GVERY_2Joints then looks at the last entry in Checks. If that entry's m_art is JointForces it appends the shear flow and fastener force lines to it. If not, it starts a fresh JointForces block and adds that. The kind value is doing two jobs here: it heads the block in the report, and it lets the second method find the block the first one made.

The kind list is being reordered to match section 6, and JointForces goes away. The joint lines therefore become a Niets block, which has no heading. The lookup then breaks. Niets is the kind of every headless block, so the test "last check is Niets" can no longer tell my joint block apart from any other headless block. The fastener lines could end up attached to something unrelated.

I could keep a dedicated kind that sits outside the section order just for this. But that puts a non-clause value back into a list meant to mirror the clauses, and reports would sort and head it. Instead I keep a private reference, jointCheck, to the block made by the last Calc_LocalForces_Mzz_2Joints call. The stresses method appends to it when it is set and Checks still contains it. Otherwise it falls back to a new Niets block. That ties the two calls together by identity rather than by kind. It also keeps the block headless, which is what the doc comments will now say.

There are a few edge cases. If Calc_Stresses_GVERY_2Joints runs without a prior joint call, jointCheck is null and a new block is made, as before. If Checks has been cleared or the block was removed, the Contains test fails and a new block is made, so lines never go into a block the report no longer holds. One behaviour does shift. The old code appended only when the joint block was the very last entry. Now it appends to the joint block even if other checks were added after it. That is probably the intent, but any caller that interleaves other checks between the two calls is worth a look. Contains presumably compares by reference; if EN1995_CalcCheck overrides Equals, that needs checking.

Elsewhere, any other use of EnumEN1995Art.JointForces, and any report code that sorts on the old ordinal order, probably needs a look. A test should call both methods in turn and assert that one Niets block holds all the lines. It should also cover the stresses call alone and a case with an unrelated headless block added in between.